In the grep options area, the right-hand column ("Lines before:", "Lines after:", "Max hits (0 = no limit):" and their number boxes) sits too far to the right. The spin boxes end at x = 800 and appear to get clipped or crowded at the edge of their container, so they are hard to read and use. The column should be pulled inward so all three boxes are fully visible with some margin. Each caption should still line up with its box and stay readable, and the vertical spacing should not change.

Right now the three captions lblGrepCaption1, lblGrepCaption2 and lblGrepCaption3 sit at x = 600 with a width of 140. That puts their right edges at 740, and the numeric boxes numGrepLinesBefore, numGrepLinesAfter and numGrepMaxHits start there at x = 740. Each box is 60 wide, so the column's right edge is at 800. The rows sit at y = 8/10, 36/38 and 64/66. The problem is horizontal only: the column's right edge is probably at or past the usable width of its parent, so the boxes get cut off.

I could shrink the numeric boxes or move everything left by a fixed amount. Shrinking the boxes is a bad idea, because numGrepMaxHits has a Maximum of 100000 and needs room for six digits plus the spin buttons. Shifting the whole column left by 20 would work, but the column may then run into whatever sits to its left. I split the cost instead. The captions move left by 10, to 590, and lose 10 of width, going down to 130, so they now end at 720. The boxes start at 720, keep their width of 60, and now end at 780. Labels still touch their boxes exactly, and the left edge moves by only 10.

The edge case is the longest caption, "Max hits (0 = no limit):", in a 130-wide label with height 18. I need to check that it still fits on one line at the form's font and is not cut off. If it is clipped, I would rather shorten the text than widen the label again. I also need to check that nothing to the left of x = 600 reaches past 590, because the captions now start 10 earlier. I should also confirm how the parent container resizes or anchors these controls, if it does at all.

There is no logic change, only position and size values in the designer setup, so nothing else in the code should need to change. A check should confirm that the right edge of each numeric box (Location.X + Width) stays within the parent's client width. It should also confirm that each caption's right edge equals its box's Left, and that the max-hits caption text fits within 130 pixels.